In the Farao class, some loop and parameter names are misleading. The clone cleanup calls each destroyed object a car, and the shuffle helper calls its integer array texts. Rename them so they describe what they actually hold. Readers should not be misled, and behaviour must stay the same.

limpaClones finds every object tagged "clone" and destroys each one. Its loop variable is named car, which tells a reader nothing about what is being cleared. The identifiers in shuffle are worse. The parameter is an int array but is called texts, and the temporary is a. Both read like leftovers from some unrelated code. I'll rename the loop variable to bolaClone. I'll rename the shuffle parameter to valores and the temporary to aux, which fits the Portuguese naming used elsewhere in the class.

This is purely a rename. The Fisher-Yates logic stays as it is: swap slot i with a random slot from Range(i, Length), where the int overload excludes the upper bound. An empty array stays a no-op. The comment describing the algorithm still applies. Parameter names in C# are visible to callers that use named arguments, so I should search for any shuffle(texts: ...) call or any override of this virtual method. Probably there are none. No new test is needed, though an existing shuffle test, if one exists, should still confirm the output is a permutation of the input.